Queuing an async step on a TaskQueue of ICommonTask is awkward: every callback-based operation (opening a chest, waiting on an ad) needs its own task class. I want a one-line way to enqueue such an operation, so sequential flows are easy to write.

Right now the queue only accepts ICommonTask implementations, which expose Start, Stop, and Complete/Error delegates. Wrapping something like claiming a chest or an ad callback means writing a full class each time. I'll add an extension method on TaskQueue<ICommonTask> that takes an Action<Action>. It wraps that in a private task whose Start hands the operation a "done" callback, and that callback raises Complete. An extension keeps the queue type untouched and hides the wrapper class. A generic lambda type on the queue itself would be heavier than this needs.

The edge case is a late callback. If Stop has run, a later "done" must not fire Complete, so I keep a _stopped flag and reset it in Start. Complete may be null, so I check it before calling. Error is never raised, and callers who need failures still write a real task. A test should pin down three things: Complete fires once after done is called, it does not fire after Stop, and restarting clears the flag. Some callers may not want their own callback, so the callback parameters on the chest-opening method and on AdWatcher become optional.